Across the framing code, many methods store a value in a local variable only to return it on the next line. The middle stud ridge join analysis is one example. This redundant-temporary pattern clutters the code and trips static-analysis warnings. Methods should return their expressions directly, with behaviour unchanged.

In the middle stud ridge method, I build a CustomJoinAnalyzer from the ridge block settings, the current layer width and the document. I then call AnalyzeT with XYZ.Zero, the frame host's LeftToRight vector, and its Normal passed twice. The outcome goes into a local named result, which is returned straight away. That local does nothing. It is the same pattern as in the opening header line, IsAllignWithMainFrameNeeded, SetFrameMaxSpacing, the nogging lookup and the cripple beam queries, so I'm cleaning all of them in one sweep.

I'll return the AnalyzeT call directly. Everything else stays exactly as it is: the same arguments in the same order, and the comment about the normal being passed for both remaining directions. I'm not inlining the analyzer too, because a named analyzer keeps the long constructor call readable. There is no branching, so the only risk is changing the call expression by accident. Existing tests of the join analysis should pass unchanged. A useful check is that a known frame produces the same AnalyzeT outcome before and after.